When the UDP lobby drops a member from a room, for example after it stops hearing from them, the client does not notice. The user still looks connected and gets no disconnect notice. The client should recognise that it has been dropped, report the disconnect once, and stop presenting itself as connected.

Today the client keeps sending its "K" keepalive while the lobby keeps answering. An "E" reply is only logged as a warning. A member list without our own name just makes the member handler return early. `connected` and `OnDisconnected` change only through the `ServerSilenceDisconnectMs` silence check. A lobby that still answers, even to say we are not in the room, is not silent, so that check probably never fires.

I will route every session end through one `EndSession` helper. It flips `connected` with `Interlocked.Exchange` so the notice fires exactly once. It is used by both the silence path and an "E" reply. Rooms taken from the cloud member list are kept alive by the cloud lobby's own ping/pong, so for them the UDP lobby's silence or errors must not end anything. I will check `cloudRoom` in both places and reset it on join.

The test sets the lobby's `MemberTimeoutMs` to 100 and waits until the room's member list is empty. It then asserts that `OnDisconnected` fires within 2000 ms and that `IsConnected` is false.